The payment-order (virman) list screen's view model cannot simply be created inside Norvovik: it has no way to get the app's own repository and the active company's bank accounts. It should be constructible directly, using Norvovik's registered services and the current company's accounts.

Today VirmanListViewModel offers a static Create() factory and imports VelriTec.Solvelio.Views, which probably ties it to another application's view layer rather than to Norvovik. Norvovik already builds a service provider at startup: Program assigns Servisi.ServiceProvider before the main menu runs, and other classes such as FiskalizacijaRacunUsluge and FormKreirajIkof resolve their dependencies from it. So I'll follow that pattern and add a parameterless constructor. It resolves IVirmanRepository with GetRequiredService, wraps it in a new VirmaniService, and fills ZiroRacuni from NorvovikSys.FirmaP.GetZiroRacuni(). I'll then drop the Solvelio using in favour of Microsoft.Extensions.DependencyInjection.

I still need to check that nothing else in the file relies on that namespace, and whether Create() should delegate to the new constructor. GetRequiredService throws if IVirmanRepository is not registered, so I must confirm the registration in NapraviServise. The constructor also assumes FirmaP is already loaded. A test should construct the view model after the provider is set and check that ZiroRacuni matches the active company's accounts, including an empty list.